After a face morph, and then a reset, a part's side (surface) attach node loses its size and shows 0 instead of its real value, as 1 on a tank. The surface node's size should survive morphing and resetting the same way the stack nodes' sizes do.

RebaseNodes builds a NodeRecord for every entry in part.attachNodes, copying position, originalPosition, orientation and size. For part.srfAttachNode it builds a record by hand and copies only position, originalPosition and orientation. So the record's size stays at its default of 0, and the doc comment even says so. Apply and the reset probably write the recorded size back to the node. That would turn a real size, such as 1 on a fuel tank, into 0 on the side node after a morph. Nothing gives a reason to leave it out, so I am treating it as an oversight, not a design choice.

The fix is to copy n.size in the surface-node record as well, matching the loop. I will also drop the sentence in the summary that says the size is left at 0. I should check the restore path once, to confirm it writes size back for the surface node the same way it does for stack nodes. The test morphs a tank with a shear and should assert that srfAttachNode.size is still 1 afterwards, before the ResetFaceMorph step.